The box-combination branch of the bet-sending code steps through label/amount pairs in a way that is easy to misread: the loop header suggests one slot per pass, while a hidden increment at the bottom of the body really advances by pairs. Make the pair stepping explicit so future edits do not break it.

The loop over DerbyPlayModeScript.boxCombinationInputs treats the array as alternating label and amount slots. For each label at i, it checks whether the amount at i + 1 is non-empty and, if so, writes bytes into sendBuffer. The header says i++, but a second i++ sits at the end of the body, so the loop really advances by two. The comment even has to explain that the two increments work together. Anyone who adds a continue, or removes the "stray" increment, would start reading amounts as labels.

I'll put i += 2 in the loop header, drop the trailing i++, and reword the comment to match. Behaviour stays the same. The bound GetLength(0) - 1 is unchanged and still keeps i + 1 inside the array for an odd-length array. A test should feed a small array that has some empty amounts and confirm that the bytes in sendBuffer and the final pos are the same as before.